Three problems in the client code need fixing. When a friend-status change arrives with flag 2 or 4 for a user who is not in the friend list, a null entry ends up in the fans or attention list. Loading an exam by exam ID throws inside the dispatcher call when no course and exam pair matches, or when the exam has no paper. Also, the paper title label on the exam page shows the paper's ID instead of its title. A missing friend should change nothing, a missing paper should leave the page untouched, and the label should show the real title as plain text.

In the friend-status handler, cases 2 and 4 look up the friend in OAuth.OAuthUserInfo.lFirend with SingleOrDefault. They remove the result from that list and add it to lFans or lAttention. When no friend matches, SingleOrDefault returns null. The Remove call does nothing in that case, but Add then puts null into the target list. Later code that reads those lists probably dereferences ToUser and breaks on that entry. The fix is small: only add when the lookup found something. I leave the Remove call as it is, because removing null is harmless. Case 3 follows a similar lookup pattern. I'll check whether it needs the same guard. In this change I'm only touching cases 2 and 4.

In the exam-loading code there are two paths. If a specific paper p is given, its values go into the page and the method returns. Otherwise it joins courses to exams, filters on e.SchoolCourseID and e.ID, and selects exam.Paper with SingleOrDefault. There is no check on the result, so a missing pair or a null Paper makes the first EscapeJs(Paper.ID) throw inside the dispatcher callback. The existing comment even says so. An early return when Paper is null fits the first branch, which already returns after filling the page. Nothing should be written into the page when there is no paper. SingleOrDefault still throws if more than one row matches. That is a separate data problem and I am not changing it.

Both branches also set the lblPaperTitle label from the paper's ID. That is clearly a copy-paste slip, since the element is meant to hold the title. I'll use PaperTitle instead. The title is free text that users can type, while the ID is not. So I'm also moving from innerHTML to textContent, which makes the browser show the value literally and not parse it as markup. EscapeJs is still needed, because the value sits inside a single-quoted JavaScript string literal. textContent only decides how the DOM treats the value once that string is evaluated. I'm assuming PaperTitle exists on the paper type and is a string, as its name suggests. I should confirm that it compiles, and check what EscapeJs does with a null title, since an untitled paper could pass null.

Both the p branch and the lookup branch must get the title fix so they behave the same. The other three ExecuteJavaScript calls in each branch stay unchanged. They set PaperID and toggle the btnStart and btnHandPaper buttons.

For tests, I'd cover four cases. First, a flag-2 and a flag-4 update for an unknown ToUserID, which should leave lFans and lAttention with no null entries. Second, the same updates for a known friend, which should still move that friend between lists. Third, loading an exam whose course and exam pair does not exist, or whose Paper is null, which should not throw and should send no script to the browser. Fourth, a paper title containing quotes and angle brackets, which should show literally in the label and must not break the generated script.